When the application fails during startup, the error is lost. The splash screen closes and the app quietly exits, with no unhandled-exception reporting or crash behaviour. Startup failures should still be raised on the UI thread so they reach the normal unhandled-exception path instead of disappearing.

Today the catch block in the startup task does three things in order. It closes the splash through Dispatcher.Invoke, logs through _log, which may be null, and then rethrows. That rethrow happens inside a task started with CancellationToken.None, so it probably only faults the task, and nobody observes that. Closing the splash, which is likely the last window, queues the application's shutdown, so the process ends and the exception goes nowhere.

My fix is to marshal the exception onto the UI thread with Dispatcher.BeginInvoke, wrapped in ExceptionDispatchInfo.Capture(ex).Throw() so the original stack trace survives. The ordering matters. The rethrow has to be queued before the splash closes, so it runs ahead of the shutdown that closing the window queues. I drop the plain throw. A test should check that a startup failure reaches the dispatcher's unhandled-exception handling, both when the splash exists and when it is still null.